The language tool no longer loads the game's language list correctly. It points the loader at its own folder, and it looks for custom language files under a lowercase "misc" folder, where the game uses "Misc". The tool should find the same language data, in the same places, that the game uses. Also, resizing the grid before its columns exist should not fail.

Right now the form builds ContentCustomLanguagePath from "Data/misc/Language" and calls LanguageFileTranslator.Load with an array holding only the application directory. The game has since moved to a Load overload with no arguments, which relies on its own path setup. The tool therefore has to run Constants.Paths.SetupPaths first, importing the SFD namespace. Constants.Paths is internal, so the game assembly probably needs to grant this tool's assembly access to its internals. I prefer that to copying the path logic into the tool, because a copy could drift out of step with the game. The folder name changes to "Misc" so it matches the game's casing, which matters on case-sensitive file systems. The appPath local may now go unused.

dataGrid_Resize runs once directly after loading, and it can also fire before the grid is filled. The margin logic assumes several columns exist, so I guard it with a check that dataGridView.Columns.Count is greater than 3. A test should confirm the tool lists the game's languages after startup and that an early resize raises no exception.